Excel-style number formats misbehave in our spreadsheet functions. Any unrecognised bracketed section is taken as a colour. Condition values such as [>=1.5] parse differently depending on the server culture. Concurrent calls can read the shared format cache unsafely. Formatting should be correct and consistent everywhere.

The bracketed-section parser sends every part that is not a condition to the default branch, which sets ColourPart. So any bracket text that is neither a condition nor a real colour, probably things like locale or currency tags, is treated as a colour. I'll accept it only when it starts with "color" (case-insensitive, for the indexed form) or when Color.FromName says it is a known colour. ConditionValue comes from double.Parse using the current culture. On a comma-decimal server "1.5" then parses wrongly or throws, so I'll pass InvariantCulture.

In the lookup, ParsedFormatStrings.TryGetValue runs outside the lock. If the dictionary is a plain Dictionary, a read during another thread's insert is unsafe, so the first check goes inside the lock too. The inner double-check becomes redundant but harmless. Tests should cover a decimal condition under a comma culture, a non-colour bracket part, and "Color3"/"Red".